The three UI test classes (UpgradeTests, HomeTests, GamePlayTests) each carry their own identical helpers for asserting that a page or button is shown or hidden. The duplicates can drift apart, and each new test class needs another copy. We want a single shared definition that every test class uses.

Right now UpgradeTests, HomeTests and GamePlayTests each define private static Shown and Hidden methods. Shown asserts that an object's localScale equals Vector3.one, and Hidden asserts that it equals Vector3.zero. Only the parameter names differ. The duplication exists because the convention of showing and hiding by scaling to one or zero is never written down in one place. Session is already the shared harness all three classes use, so I'll move both assertions there as public statics and document the scale convention once. I'll also drop the Output property, which is probably unused, though I need to check for callers first.

Each test file then gets `using static Session;` so existing calls like Shown(button) compile without edits. That beats a separate helper class or a base class because the call sites don't change at all. Session will need the Xunit and UnityEngine namespaces in scope, which I'll confirm. No new test is needed: the current tests that call Shown and Hidden exercise the shared versions, so they should pass as before.